After the protocol list is refilled for a port in the Add Node dialog, it starts on IBM Communication even though no protocol has been picked yet. Add and Apply can still be enabled then, so a node can be added with a protocol the user never chose. They should stay disabled until a real protocol is picked.

At the end of this handler, the only check disables btnAddNode_Add when cmbAddNode_Protocol's selected item is "None"; otherwise Add is enabled. When the list is refilled, its first entry is IBM Communication, which here means "nothing chosen yet". That slips past the check, and an earlier Ethernet choice may already have left Add or Apply enabled. So I am extending the condition to treat IBM Communication the same as "None", and in that branch I am disabling btnAddNode_Apply as well as Add. I compare cmbAddNode_Protocol.Text against _addnodeResMgr.GetString("strIBMCommunication"), which is probably the localized display string, rather than a hard-coded literal.

The protocol-change handler elsewhere needs the same IBM Communication clause next to its "None" and Serial Printer checks, so both paths agree. A test should refill the list after an Ethernet choice and check that Add and Apply are both disabled. Then it should pick a real protocol and check that Add becomes enabled.